Event IDs are spread across several constant holders (QuestSystem, ProjectEvents, EventsList, MessageID, Messages), so the same game event goes by different names. The quest list should subscribe to the shared per-system event IDs that the rest of the game now raises, so quest updates and level teardown still reach it.

In Awake, QuestListView subscribes OnQuestsUpdated to QuestSystem.ON_QUESTS_UPDATED. It also subscribes OnLevelUnloaded to three ProjectEvents constants: ON_LEVEL_DESTROYED, ON_LEVEL_BROKEN and ON_LEVEL_UNLOADING. The settings dialog now raises QuestEventTypes.QuestsUpdate after a language change, and DoubleLevelSystem listens for that same ID. LevelSetup raises EventTypes.LevelUnloaded in OnDestroy and listens for EventTypes.LevelRestart. If this view keeps its own ID names, it can silently stop hearing those events. I am mapping each old ID to the shared one: quests updated becomes QuestsUpdate, level destroyed becomes LevelUnloaded, level broken probably becomes LevelRestart, and level unloading becomes LevelUnloadedTaskView. The handlers stay as they are.

I keep the full-list update separate from the per-task update. PartialQuestItemView now uses PartialQuestUpdate, and merging the two would hand this view the wrong payload. I still need to check three things: whether anything raises LevelUnloadedTaskView, whether this file has matching StopListening calls that use the old constants, and whether EM.StartListening accepts these IDs without the int cast used elsewhere. A test should trigger QuestsUpdate and each of the three level IDs, then check that the right handler runs.